The core test file for API payloads also holds a broad test of routine tracks: their player context, schedule, length, playable content and sized artist images. That test pulls in the Playback and Support namespaces, so this file depends on far more than the API event serialization it exists to check. I want this file to cover only the API payload round-trips, such as the playback reported event. The track behaviour should be checked where playback code is tested. That keeps each test file focused and its dependencies narrow.

Today the file has a test that deserializes a playback reported event and checks its action, content purpose and event time. It also has RoutineTracksCarryTheirContextScheduleAndPlayableContent. That test builds a TrackWithContext from JSON and checks several things: a known context maps to BaseAudioPlayer.PlayerContext.Radio, while an unknown one falls back to None. IsScheduled, Length, GetTrackUri, ConfirmContentExists and CanPlayOnDemand give the expected results. The artist's images merge into the track's own, and GetSizedImageUri(300) produces the width query. Only that second test needs IxsaZo.Playback and IxsaZo.Support. Everything left in the file needs just System, IxsaZo.Api, Newtonsoft.Json and Xunit.

I could keep the test here and live with the extra usings. But the test checks playback-side behaviour, not API payload shape, so it sits in the wrong place. I'm taking the whole test and both using directives out of this file. A similar cleanup applies to the frame-equality test in the audio parser test file, FramesAreEqualByTheirBytes, which also goes. I still need to check where, or whether, these behaviours get covered elsewhere, probably in tests close to the playback and parsing code. The edge cases worth keeping are the unknown context falling back to None, the unscheduled track, protocol-relative URLs becoming https, the artist and track images merging, and frames comparing equal by their bytes.

After the change, this file should compile with only the Api namespace, and the remaining event test should pass unchanged. I also need to confirm that nothing else in the file used Playback or Support types before I drop those usings.